Switching a simple animation player to another clip does nothing. The base SetClip is empty, so the first clip keeps playing, the playing clip number stays 0, and the recorded playing clip stays null unless an override fills them in. Callers need SetClip to actually change what is heard and seen: the chosen clip should play alone, from its start. The player should also report that clip as the one playing.

SetStartAnimationClips builds _originalKeyPair, a map from each of the controller's clips to an int. I take that int to be the clip's mixer input. But startAnimationClips is not rebuilt there alongside the map, so that list's positions and the mixer inputs can drift apart. I will create the list afresh next to the map, so a clip's position in it is its input index.

The virtual SetClip has an empty body. I will fill it in. It looks up the clip's index in _originalKeyPair. If that mixer input has no valid playable yet, it creates an AnimationClipPlayable on _graph and connects it to _mix at that index. This builds each clip's playable only when it is first needed. It then sets that input's weight to 1 and every other input to 0, resets the input's time to zero, and records _playingAnimationNumber and _playingAnimationClip. Passing a clip that was not among the controller's clips at Awake throws a lookup error. I will document that and not hide it.

Overrides of SetClip probably need a look. A test should switch from Walk to Run partway through Walk and check three things: the weights move to 0 and 1, Run is on input 1, and IsPlaying and the clip length follow Run. Switching back should reset the time to 0.